The code that works out the extra horizontal space a table cell needs for shared left and right borders is cluttered with int casts. Some apply before the halving and some after, so a reader has to stop and ask whether the rounding differs between the left and right cases. I want this section to read plainly and consistently, with border widths computed exactly as they are today.

In this block, n is set to half of a border width: half of the cell's own left (BorderWidth[2]) or right (BorderWidth[3]) width, or half of the neighbouring cell's width, reached through PrevCell or NextCell. Some expressions write (int)(x / 2) and others (int)x / 2, and one comparison uses the second form while the assignment under it uses the first. These differ only if BorderWidth holds a non-integer type. Since I am not changing any other file, the result must still compile when assigned to the int n, so BorderWidth is probably an integer type already. I should confirm its declaration. If it is int, or a narrower integer that C# promotes to int for arithmetic, the casts do nothing and dividing by 2 truncates the same way with or without them.

So I am dropping the casts rather than making them all one form, because matching them would keep suggesting a conversion that is not there. The conditions, the comparisons against margin, and the PrevCell/NextCell branches all stay the same. A test should check that n is unchanged for odd border widths, for example 3 giving 1, on both the left and right sides, including when the neighbour's border is wider than the cell's own.